The mission map component's ship and PvP ship label prefab fields do not reliably point at the map label classes. Because the bare name `Ship` likely collides with another type, the project may fail to compile or the prefabs may not assign. Both fields should resolve unambiguously to the label types.

The field declarations in `Game.Mission` use the bare names `Ship` and `PvPShip`. The label classes now live in `Game.MapObjects.Labels` alongside `Boss`, `Chest` and `Encounter`. C# searches the enclosing namespaces, `Game.Mission` and then `Game`, before it looks at using directives. So if another `Ship` type exists nearby, probably a mission or data ship type, the bare name binds to that type instead of the label, or becomes ambiguous. `Boss` and the other label names can stay bare as long as they keep resolving to the label classes. I will still check that.

The narrowest fix is to qualify just these two fields as `MapObjects.Labels.Ship` and `MapObjects.Labels.PvPShip`. Inside `Game`, that prefix resolves to `Game.MapObjects`. A using alias could itself clash, and renaming the label classes would ripple into other code and prefab references. The field names do not change, so serialized prefab assignments should survive, provided the assigned prefabs carry the label components. A test should confirm the project compiles, that both fields accept the label prefabs in the inspector, and that ship labels still instantiate on the map.